Starting a delegated run does not carry it out. Pressing RUN in the sidebar, or Run Del. on the top bar, should make delegated units march toward their area objectives one unit at a time, at a pace the player can follow, while the bar shows their progress. Units outside the delegation must stay where they are. Today nothing advances the run, so delegation is of no practical use.

Right now `handleTimer` in `ResourceWindowClass2` does only one thing. When `EndingTurn` or `launchEndTurn` is set, it goes to `DoEndTurnStuff`. Otherwise it returns an empty `WindowReturnClass`, so nothing ever acts on `game.delegateRunRequest`. The top bar's timer fires steadily, so it is the natural place to drive the run. Running the whole delegation in one blocking call would freeze the screen, and the player would see nothing move.

So I handle a pending `launchDelegate` from the Run Del. button the same way the sidebar's RUN does. I call `PrepareExecuteDelegate(True)` on the current regime's `sandAI`, set `delegateRunRequest`, and drop the sidebar to mode 0. Then, while a request is pending, I mark `delegateRunning` on the first tick and set a 200 ms step. On each tick where at least that long has passed since `delegateLastTimeStamp`, I call `game.DC2AIObj.DelegateStep()` and pass its commands on. Every tick also adds the 4,12 command, probably so the bar redraws its strip.

Two things still need a look. I have to confirm that `DelegateStep` is what clears `delegateRunRequest` and `delegateRunning` when the run ends, and that the stamp's starting value lets the first step go right away. The test should build one area holding a unit with an objective, click RUN, and pump `HandleTimer` until the request clears. It should then assert that the flags are reset, that `didRun` is true, that the unit ends near its objective, and that every other unit stays put.